When a digital I/O point is set to "Input Triggers Serial Output" and every system and every platform is selected as a trigger, the lists go out full and with no terminator. Uploading that point back from the device does not return it as it was: the name comes back wrong, and other fields or error messages may be affected too. A download followed by an upload should give back the same point, name included, with no messages, however many systems or platforms are selected. Full trigger lists are a normal setup, so they must survive the round trip.

When the parser reads a digital I/O packet, it reads each trigger list (serial systems, then serial platforms) in a loop. The loop stops at a PacketEarlyTerminateToken or once it has read Indicator.MaxSystems or Indicator.MaxPlatforms entries. After the loop, an unconditional i++ steps over one more byte. That is right when the loop stopped on a terminator. When a full list was sent without one, the same i++ swallows the first byte of the next field. The platform list or the name is then read one byte late, which matches the wrong name on upload.

My fix is to declare j outside the for loop so its value survives, and to step over the next byte only when j is below the maximum. With this loop condition, stopping early can only mean a terminator was found. The lists that start with LIST_SELECTION_NONE or a terminator take the else path and are not touched. I am not adding a check for a terminator after a full list. Full lists are sent without one, and if one ever did follow, the next list's check would treat it as an empty list, not misread data. I still need to confirm in the encoding path for Input_Triggers_Serial_Output that full lists really are written with no trailing token.

On the encoding side, the mode branch just before Input_Triggers_Serial_Output writes three terminators and then encodes m_name itself. The name is probably also written by shared code after the mode branches. If so, this point's name goes out twice, which throws off the layout that the reader expects. I need to check that shared path before I drop the branch-local EncodeString and CopyPacketData. The comment above the loop also needs rewording, since the extra step now happens only when there is a terminator.

The test should take the first DigitalIO, set the mode to "Input Triggers Serial Output", and add systems and platforms 0 to 3 as triggers, which the test takes to be the full lists. It names the point "Gate", downloads, renames it locally, then uploads. It should check that the name is "Gate" again and that app.Messages is empty, which proves nothing was misread along the way.